Building the driver install feed (and likewise the enumeration feed) changes each driver's DriverImportanceLevel on the shared DriverScanDetails objects. Any code that reads those drivers afterwards sees the wrong importance. Writing a feed should leave each driver's importance level as it was.

In the install feed loop over updateProgressResponse.DriverDetails, each driver goes through the IsBSodCausing check and then DriverInstallFeedFinalList, which turns it into tab-separated feed items. Something in that path probably overwrites DriverImportanceLevel, perhaps to tag BSOD-causing or suppressed drivers for the feed. The objects are the same ones the rest of the update flow uses, so the tag leaks out of the feed. The enumeration feed loop over filteredDriverDetails has the same shape and needs the same fix.

Cloning each driver or reworking the code that writes the field would be cleaner. It would also touch more code whose other callers still need a look. I'd rather copy the string into a local at the top of each iteration and write it back once the feed items are appended. A null value round-trips unchanged. An exception thrown mid-iteration would skip the write-back. A test should feed a BSOD-causing driver and a normal one through both feeds, then check that each driver's DriverImportanceLevel matches its starting value and the feed text is unchanged.